The entity classes are getting hard to read because of small noise in how they build SQL and generate values. Some spots build a constant zero by converting a number to text, a delete-by-ids helper wraps a one-line quoting lambda in a block body, and the shared counter behind card-number generation has a vague name that says nothing about its purpose. The same kind of clutter shows up in sibling entity classes. I want these tidied up so the code reads plainly, with the generated SQL and card numbers left exactly as they are.

In this class, the two script-building loops append `0.ToString() + ","` for a column that is always zero, which is just a roundabout way to write the text "0,". The ChargeCard delete-by-list method quotes each id with a block-bodied lambda, `p => { return "'" + p + "'"; }`, where an expression lambda says the same thing. `ProduceCardNo` uses a static int named `temp`, starting at 100 and advanced through `Interlocked.Increment`, as the per-call suffix after an 18-digit timestamp. Nothing about `temp` tells a reader it is the card-number counter. None of this is wrong, but it slows reading.

I write the literal directly, switch to the expression lambda, and rename the counter to `cardNoCounter`. I keep the atomic increment and the minus-one, so the first suffix stays 100 and concurrent callers still get distinct values. I considered folding the zero into the neighbouring appends, but keeping one append per column matches the rest of these loops. The field has no access modifier, so it is private and only its declaration and the `ref` inside `ProduceCardNo` need updating. A quick search for other uses of the name is still worth doing. The same pass covers the sibling entity classes: expression lambdas in their id-quoting deletes, `ex` dropped from catch clauses that never use it, `PRIDEZO.DAL.` qualifiers removed where `DMain` already resolves, misspelled or vague locals renamed, and two redundant temporaries that only feed `result` removed.

Everything here must leave behaviour unchanged. Tests should pin down that the generated insert script text is unchanged, including the literal `0,` column. The delete statement should still list each id in single quotes, comma-separated. Card numbers should still be the 18-digit timestamp followed by a counter that starts at 100 and never repeats across parallel calls.